The current test for the native dialog only calls the warning and error helpers and checks that they do not throw. It never confirms that the bootstrapper shows the right message when the RalveRia launcher is missing from the client folder. I want a test that proves this end to end. The real executable should fail with exit code 1 and report the exact Polish message, so that a regression in the user-facing failure path gets caught.

Right now NativeDialog_ShowsWarningsAndErrorsWithoutThrowing calls NativeDialog.ShowWarning and ShowError directly with throwaway strings. That covers very little. It does not show that the bootstrapper reaches the dialog when the launcher is absent, and it does not check the text the user sees. I'll replace it with an async test that starts the built "Contoso Updater" executable from AppContext.BaseDirectory. Its working directory will be an empty "client" folder inside a TempFolder, so no launcher can be found. I'll set MU_SUPREME_BOOTSTRAPPER_TEST_MODE=1 and point MU_SUPREME_BOOTSTRAPPER_TEST_STATE_ROOT at a temp "state" directory. Probably in test mode the dialog text goes to stderr instead of a blocking window, and the test depends on that, so I'll check it in the bootstrapper.

The test redirects standard error and reads it to the end before waiting for exit, which avoids a pipe deadlock. It caps the exit wait at 30 seconds, but a hung process would still stall the run in the earlier stderr read, before that cap applies. It asserts exit code 1 and that stderr contains "SUPREME MU S6: Nie znaleziono launchera RalveRia. Zainstaluj klienta ponownie.". The new code needs the System.Diagnostics import.